In the switch statement's instruction generation, the local that saves the enclosing break label has a misleading name, `oldBreakTreeValue`. It suggests a tree value rather than a saved label, which makes the save-and-restore logic harder to follow. It should get a name that says what it holds, with no change in behaviour.

When the switch generates its instructions, it first evaluates the switch expression. It then stores the current `instructions.BreakLabel` in a local, creates a fresh label so that breaks inside target this switch, places that label at the end, and restores the saved value. The saving local is called `oldBreakTreeValue`, but it holds an `InstructionLabel`, not a tree value, and the comment beside it already talks about saving the enclosing break label. I'm renaming it to `oldBreakLabel`, which matches the property it mirrors.

The local has exactly two uses, the save and the restore, and both have to be renamed together. The rename alone is enough; I'm not reworking the save/restore pattern. Related files get the same kind of cleanup at the same time, for example `nan` becomes `nameAccess` and `declaration1` becomes `fieldDeclaration`. Nothing observable changes. Existing tests of nested switches with breaks should still pass unchanged, confirming that an inner switch does not disturb the outer break target.